The UI-side contract service client can create contracts and list them per bidding, but it cannot fetch the contracts of a bidding filtered by another record's id and a text value. The UI needs this lookup to offer filtered contract lists, as it already can for bidding products.

Today the contract service wrapper on the UI side forwards Create and GetListParentOption to the remote contract through Call, among other operations. The screens that pick contracts need a filtered query keyed by a bidding id, a second id and a string value, with optional grid paging. The bidding product wrapper already exposes GetListByOtherValues with exactly that shape, so mirroring it keeps callers consistent and avoids inventing a new filter object.

The service contract interface has to gain a matching operation with the same signature and default for options, or the lambda passed to Call won't compile. I'll keep it a one-line pass-through like its neighbours, with no client-side filtering, so null options reach the server unchanged. Whether the server endpoint implements this operation still needs a look. A test should check that all four arguments are forwarded as-is and that the GridResult comes back untouched.